The Ogg Vorbis decode stream cannot be used yet. It has no way to read decoded PCM, no Seek, no Position getter, and nothing that opens the decoder or releases it. Disposing it leaves the native decoder state and the source stream behind. I want it to open a seekable Ogg Vorbis source and return 16-bit PCM through Read. Seek should work from every origin, and with a loop point the stream should repeat from that sample. Disposal should free everything, including the source stream. Input that is not Vorbis, or cannot seek, should fail with an IOException.

Right now the Position setter forwards to Seek, but there is no Seek override. There is no getter and no Read either. Of the four vorbisfile callbacks, only tellFunc exists, and nothing ever calls ov_open_callbacks even though it is declared. Dispose sets disposed and calls Close, then stops. The OggVorbis_File memory is never cleared or freed, and the source stream is left open. Opening, decoding and cleaning up all have to be built together.

To open, I need an init that allocates the OggVorbis_File and a datasource slot. The slot holds a GCHandle to the managed Stream, and the static callbacks recover the stream from that pointer. The callbacks are identical for every instance, so I keep one static ov_callbacks and hold its delegates in static readonly fields. That stops the GC from collecting them while native code still holds the function pointers. Building a callbacks struct per instance would only add pinning work, because the per-stream state already travels through the datasource. After a successful open, I read v_info and compute pcmStreamLength as total samples times channels times 2.

The loop, Length and Seek all depend on seeking. seekFunc returns -1 when the stream cannot seek. After opening, I check ov_seekable, and if it reports 0 I call ov_clear and report -138, vorbisfile's code for a non-seekable source. Any nonzero result frees the native memory and throws "ov_open_callbacks 失敗[...]". Failing at construction is clearer than letting Read work and Seek fail later. Dispose calls ov_clear first and freeNative second, because ov_clear closes the source through closeFunc, and closeFunc still needs the GCHandle.

Read validates its arguments the way Stream expects. ov_read refuses a request smaller than one sample frame, so I round count down to whole frames of channels times 2 bytes. The actual decoding goes through internalRead, which I expect is already in the file, but that needs a look. So do autoRepeat and loopPointSample. When autoRepeat is set and the buffer is not yet full, I call ov_pcm_seek to loopPointSample and read again. Seek turns Current and End into absolute byte offsets using Position and pcmStreamLength, divides by the frame size, and returns the new Position. An offset that is not frame-aligned therefore rounds down to a frame. Position is ov_pcm_tell times the frame size. Every entry point throws ObjectDisposedException after disposal.

Alongside this, the interop declarations are needed. That means an opaque OggVorbis_File large enough for the native struct, the leading fields of vorbis_info, the ov_callbacks layout, and cdecl delegate types. A small OggToWav tool that writes a WAV, twice the length when given a loop point, will exercise the stream from outside. readFunc copies through a managed buffer sized size×nmemb, which is simple. It may be worth revisiting if allocations matter.

Tests should check both constructors for rate, channels and Length, and the stereo one for bits as well. Zero bytes should fail with "ov_open_callbacks 失敗[-132]", and a non-seekable GZipStream should throw IOException. Reading in 3001-byte pieces, which are not whole frames, should yield exactly Length bytes of non-silent audio, and a later Read should return 0. Looping at sample 1000 of mono should continue from byte 2000. Seek from Begin, Current and End should land where expected, and Position set then read back should match the decoded data.